Test code builds planar rectangle faces in its own helper, which duplicates what the example host code already does for the same job. Other test classes reach into the feature-detection tests just to borrow that helper. Geometry construction should live in one shared place, so that tests and the example agree on how faces are built.

Right now FeatureDetectionTests carries an internal static Rectangle helper. It builds a closed PolylineCurve from four corners at height z, with the first point repeated to close it, and calls Brep.CreatePlanarBreps with a hard-coded 0.01 tolerance. Other tests call FeatureDetectionTests.Rectangle directly: the sloped-roof SVG test and the Shaper comma-culture test. Host in BraleTec.Example already has Rect, which returns counter-clockwise corners, and Planar, which closes the curve and uses Tolerance. Both are private static, so the tests cannot use them.

I'll make Rect and Planar public and remove Rectangle, so nothing is left that duplicates them. Every call site has to change to Host.Planar(Host.Rect(...)). The sloped roof can also pass its four corners to Host.Planar directly. Its test file needs a using for BraleTec.Example. Host.Planar uses Tolerance rather than 0.01, so I should check that value before trusting the switch. The existing assertions, such as the single visible face at elevation 5 and the decimal-point output, should keep passing unchanged.